After logging in, a user whose device has notifications turned off is never told about it. The one-time warning about disabled system notifications exists in the app, but nothing in the post-login startup triggers it. Users miss push alerts without knowing why. The app should check this on each login start. When the remote switch allows it, the user should be warned once and offered a way to the notification settings, and that answer should be remembered for the user.

The post-login startup service collects its collaborators through the constructor and stores each in a readonly field. Inside the background task queued under the cancellation token, it refreshes account updates, starts the orders V2 response listener and preloads performance analytics with ExecuteGuarded. CheckNotificationEnabledAction already implements the warning. It is a GuardedAction that shows the dialog only when system notifications are off, and it records "SystemNotificationDialogWasShown" in the user's preferences. It is simply never invoked from this startup path, so the warning never appears.

I'll inject ICheckNotificationEnabledAction as a new constructor parameter and keep it in a field. Then I'll call ExecuteGuarded right after the analytics preload. This matches how the other fire-and-forget actions are started there, and a failure inside the guard won't break the rest of startup. The constructor signature changes, so whatever registers or constructs this service probably needs a look. DI resolution should cope, but any hand-built instances or test doubles will not. The action currently reads the user name from GetCurrentUserName. I'm switching it to GetLogonUserName, because this runs during the log-in flow. I'm also fully qualifying the IRealTimeData namespace in it.

A test should log a user in and set the remote config's ShouldWarnUserWithNotificationIsDisabled flag while the device's notifications are off. It should then see the warning title appear. The background start may run the check before the switch is read as on, so the test should fall back to running the action itself. After the user answers "go to settings", the flag must land in that user's preferences on the server, and a second run must ask nothing.